Error reports from the stock article screens and the rest of the application always carry the version "603", whatever release is actually running. Reports should show the real current version, so that a logged failure can be matched to the build that produced it.

Each catch block in this article screen reports the exception through ClassErreur.Erreur. The context it passes is the company name from Class_societe._nom_courant, then " v.", then the literal 603. Many other forms across the caisse, clients, depot and divers areas do the same thing with " " and either 603 or the string "603". Once a release moves past 603, every report still says 603, so the version in a log is wrong. The fix is to stop writing the number in each place and read it from one shared value, Program.maj. I should probably confirm that it holds the current update number and is set before any of these handlers can run.

I am keeping each file's existing separator, " v." here and " " elsewhere, so the rest of the message looks the same as before. Because this repeats in many files, I need to search the whole project for any remaining 603 literals next to ClassErreur calls and change all of them. A test should check that a forced exception in one of these handlers produces a message containing Program.maj's value and not a fixed 603.